The attendance duty-setting window carries two sets of handlers for the same behaviour. Its option checkboxes (schedule, day type, leave type, wages, remark) each have their own enable and disable logic for their row, and the department tree has its own mouse handlers, even though the window's code-behind already has shared handlers for these jobs. The two copies can drift apart, so the same click or tick may behave differently depending on which copy is wired. The controls should use the one shared set of handlers, so that ticking an option and clicking the tree behave the same way everywhere.

Right now the code that builds the window wires all five option checkboxes, chkSche, chkDayType, chkLeaveType, chkWages and chkRemark, to chkOption_Checked and chkOption_Unchecked. Both of those call SetOptionInputs, which checks the sender and toggles IsEnabled on that row's inputs. For schedule that is the three schedule combos. For day type it is cboAttendanceDaytype. For leave type it is cboAttendanceLeaveType and txtAttendanceLeaveHour. For wages it is txtWork, txtOT, txtDiffOT and btnReset. For remark it is txtRemark. DepartmentTreeView sends its left and right preview button-down events to DepartmentTreeView_PreviewMouseLeftButtonDown and DepartmentTreeView_PreviewMouseRightButtonDown.

The problem is the duplication. The class already has rdbtn_Checked and rdbtn_UnChecked, and it has TVItemMemberCB_PreviewMouseDown and TVItem_PreviewMouseUp for the tree. Keeping a second path for the same controls means any fix to one is easy to miss in the other. I want one source of truth, so I'll delete the chkOption trio from the partial that holds it and point the wiring at the shared handlers. I could keep SetOptionInputs and have the shared handlers call it. That would still leave two pieces of code that claim to own the enable rules, so I'd rather remove it outright.

This only works if rdbtn_Checked and rdbtn_UnChecked cover every case SetOptionInputs did. I still need to read their bodies and confirm they branch on all five checkboxes as senders and enable exactly the same controls. The three schedule combos and the leave hour are the ones most likely to be missed. The old comment also says the wage hours and the leave hour follow their own rules once enabled. If the shared handler sets IsEnabled on txtWork, txtOT, txtDiffOT or txtAttendanceLeaveHour without applying those rules, it could enable a field that should stay locked, so I need to check that too. The handlers may also be hooked to radio buttons elsewhere. If so, they have to tolerate a CheckEdit sender and not cast it to a radio button type.

The tree needs care. The name TVItem_PreviewMouseUp suggests a button-up event, but I'm attaching it to PreviewMouseRightButtonDown. I'll check that its body doesn't rely on anything that only exists on mouse-up, such as a completed selection or a release position. TVItemMemberCB_PreviewMouseDown should handle the left-click toggling. The toggle code in the other partial flips the node with the opposite of its current IsChecked and then calls Helpers.SetEnableSelected. It is also moving from Helpers.SetChecked to Ingress.Classes.TreeViewControlHelper.SetChecked. I'll make sure that helper has the same signature and propagates to child nodes the way the old call did. The old DepartmentTreeView_PreviewMouse handlers will probably go as well once nothing references them. I'll search the project for any remaining subscriptions before deleting them.

Beyond this file, the partial that defined chkOption_Checked, chkOption_Unchecked and SetOptionInputs loses those members. A build will catch any other caller that still references them. I also want to confirm that the initial enabled state of each row's inputs, set when the window loads, still matches what the shared handlers expect. Otherwise the first tick would do nothing visible.

For tests, ticking and unticking each of the five checkboxes should enable and then disable exactly its own row's inputs and leave the other rows alone. The wages row should still respect the wage-hour rules after enabling. A left click on a department node should toggle its check state and cascade the way it did before. A right click should run the shared right-click behaviour and should not toggle the check. Repeating a toggle twice should return the node to its starting state.